The camera orbit script has several misspelled private identifiers. The drag-direction enum and its field are spelled in a way that reads as neither "direction" nor anything else. The near-view control method drops a letter from "Control", and the Windows/editor input handler misspells "Windows". These names are hard to search for and confusing to read next to correctly spelled ones such as `MobileNearCheck` and `WindowsNearCheck`. I want them spelled correctly throughout the class, including the comment that mentions the method by name, with no change to camera behaviour.

The class tracks vertical drag direction with a private enum, `DRAGDICRECT`, that has values `UP` and `DOWN`. A field `dragDic` holds it and defaults to `DOWN`. The drag handler sets that field from the sign of `_increment`: negative means `UP`, positive means `DOWN`, and zero leaves it as it was. It then calls `NearContrl(_increment)`. Inside `NearContrl`, after the near checks and the early return when `CurNear` is `NearState.UI`, the human is rotated. The field is then compared against the lower bound (below `xiashengPos` by `xiashengOffHeight*0.8f`) and the upper bound (`headPos.y`). At either bound it is flipped and the method returns. Separately, the platform dispatch calls `WindosOrEditorControl()` for the Windows editor and player.

Nothing is broken at runtime. The problem is only naming. "DICRECT", "Dic", "Contrl" and "Windos" are typos, and they make grep unreliable: someone searching for "Control" or "Windows" misses these members. I'll rename the enum to `DRAGDIRECT`, the field to `dragDirect`, and the methods to `NearControl` and `WindowsOrEditorControl`. These names match the intent and the neighbouring `WindowsNearCheck`.

I could also rename the enum values or restyle the uppercase enum name to PascalCase, like `NearState`. I'm deliberately not doing that. `CAMERASTATE` uses the same all-caps style, so the convention is consistent within the file, and this change should stay a spelling fix. The values `UP=0` and `DOWN=1` stay exactly as they are. The default of `DOWN` and every comparison and bound also stay untouched, so the behaviour is identical.

Everything renamed is private or has no access modifier, so it is private in C#. That means no other script can reference it directly, and the compiler will catch any reference I miss inside this class. Methods can also be reached by name through strings, such as `SendMessage`, `Invoke` or an animation event, and those wouldn't fail to compile. It still needs a quick search of the project for the old method names as string literals. These look like plain internal calls, so probably there are none. The serialized field concern doesn't apply either: `dragDic` is private and not marked serializable, so renaming it loses no inspector data. The comment in the Windows handler that says "NearContrl does its own check" also needs updating so it names the renamed method.

No test should change meaningfully. What matters is that the class compiles and the drag behaviour is the same. The direction should still flip at `xiashengPos.y - xiashengOffHeight*0.8f` and at `headPos.y`, and a zero drag should keep the previous direction. The Windows/editor input path should still be dispatched on those platforms. A quick editor check in the near state is enough to confirm it.